Several pages each keep their own hard-coded English and Spanish month-name arrays, all indexed by DateTime.Month with an empty slot at index 0. The copies can drift apart. The month names should come from one shared definition so every page labels months the same way.

Right now this page declares MONTH_MAP_EN and MONTH_MAP_ES as inline arrays: an empty string, then January to December or Enero to Diciembre. At least two other pages in AlmeRix.Views.Pages declare the same two arrays. A change to one copy, such as a spelling fix or a third language, would not reach the others. I want the arrays to live on HistoryData as MONTHS_EN and MONTHS_ES, and each page to point its existing fields at them. The page-level names stay, so the code that indexes MONTH_MAP_EN[month] keeps working. I could drop the local fields and reference HistoryData everywhere, but that would touch every use site for no gain.

The shared arrays need to keep the same layout: index 0 is unused and 1 to 12 matches DateTime.Month. If they start at January, every lookup would be off by one. The fields stay readonly, but array contents are still writable, and every page will now share the same instances. I should probably check that nothing writes into them. A test should assert both arrays have length 13, an empty entry at 0, January/Enero at 1 and December/Diciembre at 12.